Several GUI scripts carry misspelled identifiers, such as "Voulme", "HitHat", "Vibtare", "Rytm", "Cnavas", "Transfrom" and "Arragment", plus an opaque local named randSprRender. This makes the code hard to search and read, and some of these names are public and spread to callers. I want the misspelled names corrected throughout the drum, rhythm, mode-panel, main-menu, hi-hat and audio-list scripts, with all references updated so the project still compiles. Nothing that players can see or hear should change, and saved settings and existing scene or prefab wiring must keep working.

In DrumsGUIManager, the advanced-volume flag is stored in a private field named advancedVoulmeShowed. A public property, AdvancedVoulmeShowed, exposes it. ToggleAdvancedVolume flips the flag, and BackToVolumeMenu reads it. The hi-hat toggle is cached from the "ToggleHiHat" child into a field named openHitHat. Its IsActive is set from Settings in start-up and from the passed value in OpenHiHatOnPlayingFromFile. The vibration toggle loop writes VibtareOn, an auto-property on UIDrumButton. None of this is wrong behaviour. The names are simply misspelled, and the property name leaks into other classes.

I want to rename these names in place and leave all logic alone. The flag becomes advancedVolumeShowed, the property AdvancedVolumeShowed, the field openHiHat, and the drum button property VibrateOn. I also fix the sibling names. SetRytmPattern becomes SetRythmPattern, which matches the existing RythmGUIManager class and the RythmPattern settings key rather than introducing a third spelling. The others are modeCnavas, downPlateTransfrom, newArrangment, AddArrangment and AddArragmentToContent, the loop variable arragnemnt, and randSprRender, which becomes backgroundRenderer because it holds the menu background's SpriteRenderer. I could add correctly spelled aliases and keep the old names. But these are in-project classes, not a library, so a clean rename is simpler and leaves no dead names behind.

The real risk is Unity's string-based wiring, not the C# compiler. The fields I rename are private, with no serialization attribute visible on them, and the properties are not serialized, so stored data should not be affected. Public methods are different. SetRytmPattern in particular may be hooked up by name in a scene or prefab event, and it is worth checking before renaming. I leave arrangmentName on UIArrangement alone for now. It is probably a serialized field on a prefab, and renaming it could silently drop stored values unless the old name is carried over with a serialization alias. The "ToggleHiHat" lookup string and the Settings key names stay exactly as they are.

Beyond these files, I need to search the project for every caller of AdvancedVoulmeShowed, VibtareOn and SetRytmPattern and update them. I also need to check any SendMessage or reflection that uses those names as strings, since the compiler will not catch those.

For verification, the project must compile cleanly. In play mode, toggling vibration should still flip every drum button's VibrateOn. Toggling advanced volume should still flip the flag and the panel, and going back from the volume menu should still close it. The hi-hat toggle should reflect the saved ToggleHiHat value. Selecting each rhythm button should still apply patterns 1 to 3, and the audio list should still fill in one row at a time.